When a relative coverage map is shown on the top view and drawn scaled onto the plan, the colours on screen are not only the colours in its legend. Under Mono, pixels come out as blends of neighbouring cells, and cells also get blended with cleared cells around them. The result is smeared colours the legend does not contain, which makes the map hard to read against its scale. Each painted pixel of the map should be a legend colour: blue, cyan, lime, yellow or red, or a blend between two neighbouring legend colours.

Today DrawOnPlan in the plugin draws the map image with graphics.DrawImage(image, corners), passing the plan points of the upper-left, upper-right and lower-left corners. Its comment already says Mono's DrawImage onto points leaves the plan transform out, so the corners are taken to pixels first. But on Mono that overload also blends the image's pixels whatever interpolation mode is set. A scaled-up map therefore picks up colours between adjacent cells, and between edge cells and transparent cleared cells. For a relative map that is wrong: its legend runs blue, cyan, lime, yellow, red, and a blend of, say, blue and yellow matches none of them.

The fix I want avoids the points overload. I build a Matrix from the image's pixel rectangle onto the corner points, set it as graphics.Transform, and then draw the image into its own pixel rectangle. The Graphics state is already saved before the clip is set and restored afterwards, so the transform I set does not leak out. The clip is applied in pixels before the transform changes, so it still cuts the image the same way. I dispose the Matrix right after assigning it. Setting Transform should copy it, but I need to check that this holds on Mono. The doc comment needs to say why the image goes through a transform. Other DrawImage calls in the plugin may have the same blending and still need a look.

The test should drive the real path. I map one box over one zone, set RelativeRangeDb to 6 and click the Relative button on the hudo toolbar. Then I paint the top view into a bitmap through PaintView, with the view's PlanToPixels transform, and keep every fully opaque pixel. I wait until the spectrum range is under 6.01 dB and something is painted. Every such pixel must have one channel at most 1 and one at least 254. That holds for the legend colours and for blends between neighbours, but it rejects the muddy blends. Pixels that are only partly opaque at the edges are skipped, because antialiasing there is fair.

Turning Relative on changes persisted settings. So I wrap the test in a helper that first sets MappingSettingsRelative to false. Afterwards it sets the colour spectrum back to automatic direct SPL, turns Relative off and saves, so the other tests are not affected.